In the web controls, the bare type name `Servers` no longer clearly means the data table row type. Another `Servers` is probably reachable from these namespaces, so the name is ambiguous or resolves to the wrong type. `ActionEditorContext` and `FilterServersEventArgs` should refer unambiguously to the data table server type, with no change in behaviour.

`ActionEditorContext` takes a `Servers server` in its constructor and exposes it through a `Server` property. `FilterServersEventArgs` takes and exposes an `IEnumerable<Servers>` through a property that is itself named `Servers`. Both lean on a using directive to resolve `Servers` to the data table type. The cause is probably a second `Servers` symbol, likely a type or namespace somewhere under `Privobex.BuildMaster.Web.Controls`, which would win over a using-imported type. Inside `FilterServersEventArgs`, the property sharing the name makes it harder to read still.

I could add a using alias, but a file-level alias hides the intent. Qualifying as `Data.Tables.Servers` at each use site is explicit and resolves the same way from anywhere under `Privobex.BuildMaster`. Only type references change. Constructor order, stored values and accessors stay the same. Other files that use the bare `Servers` in these namespaces probably need the same treatment and still need a look. A test only needs the project to build, plus a check that the server passed in comes back unchanged from `Server` and from `Servers`.